In the symbol synchronisation code, the list of existing synchronised symbols that already point at a current hardware variable is named existingSynSymbolsWithHj. The "Hj" suffix is unclear and looks like a typo for "Hw", the abbreviation used everywhere else nearby, such as HwVariableReference and syncSymbolsWithoutHwReference. The list should get a name that says what it holds, so readers of this matching logic are not left guessing. Behaviour must not change. The same cleanup covers other unclear local names in the S7 code.

The synchronisation step gathers the hardware variables from the source table. It then filters the target table's symbol variables down to those whose HwVariableReference is in that set, matching through the reference's Equals and not by Id. It stores the result as existingSynSymbolsWithHj. Later, inside the loop, it looks up a symbol whose HwVariableReferenceId equals hwVariable.Id. After the loop, every entry gets a queued consistency check, the same as the syncSymbolsWithoutHwReference list. The odd "Hj" suffix is the only thing wrong. It breaks the Hw/Hw pairing with the neighbouring list and makes the two collections look unrelated.

I'll rename it to existingSynSymbolsWithHw. It is a local inside one method, so the only places to update are the declaration, the FirstOrDefault lookup, and the ForEach that queues consistency checks. I'm keeping the "Syn" part rather than expanding it. It appears in existingSynSymbol and existingSynSymbolHashUsage too, and changing those would widen the edit beyond what's needed. A renaming tool is the safest way, and a build confirms that no reference was missed.

Other places in the S7 code get the same treatment in this pass: xVariables2 becomes xGroupVariables, result1 and result2 become charValue and charCode, and num and num2 become insertIndex. These are pure renames. No logic, comparison or ordering changes, so existing tests for symbol synchronisation should pass unchanged. If a test is added, it should pin the existing behaviour: a linked symbol is found by hardware Id, and every candidate in both lists is queued for a consistency check.